The main window's code-behind does not compile. It carries two older entry-point installers, one for the expiry navigation button and one for the models/fitment button. Both look up the current user's role through an `AuthorizationSettings` type and an `ICurrentUser.RoleId` member, and neither exists anywhere in the project. Newer methods already install the expiry entry and the models entry into the store group, so these leftovers are duplicates. The build must succeed again without changing how the store group's navigation entries behave, so that the app can be built and released.

In MainWindow, `InstallExpiryEntryAsync` and `InstallFitmentEntryAsync` both start by calling `AuthorizationSettings.GetRolesAsync()` and matching on `_currentUser.RoleId`. The first builds `_expiryNav` and appends it to the `StoreGroup` stack panel. The second builds `_modelsNav` behind a `roles.manage` check and inserts it at index `Math.Min(1, Children.Count)`. Each one also subscribes `OnLanguageChanged`. Because `AuthorizationSettings` and `RoleId` are not defined, the compiler rejects the file. `CreateExpiryNavAsync` and `InstallModelsEntry` appear to fill the same roles, so these two methods are probably never called.

I could port the old methods to whatever permission API the project now uses. That would give two code paths that each add the same button and each subscribe `OnLanguageChanged` a second time. I could also delete the methods outright. For now I prefer wrapping each one in `#if false` with a short comment naming its replacement. That removes them from compilation, fixes the build with the smallest change, and keeps the bodies readable so someone can confirm that `CreateExpiryNavAsync` and `InstallModelsEntry` cover the same behaviour. Examples are the `roles.manage` gate and the `products.view|products.manage` permission tag on the models button. Any difference can then be moved over before the dead code is deleted.

Several things still need checking across the project. Nothing may still call either method: a leftover call site would now fail to compile instead of silently doing nothing. The fields `_expiryNav` and `_modelsNav` and the `RoleDenies` member may become unused and produce warnings. `OnLanguageChanged` must still be wired up by the newer installers. A test, or a manual smoke check, should confirm that the project builds. It should also confirm that a user with the right permissions sees exactly one expiry entry and one models entry in the store group.